The character's rise-up pose, which eases out over about 1.5 seconds, drives humanoid bones such as upper and lower legs, torso and arms. This creature's rig is a four-legged body with a head, so most of the pose does nothing and the body sinks far into the ground. The pose should crouch and stand up convincingly on this rig.

In this pose branch, `rise` starts at 1 and falls to 0 as `poseTime` goes from 0 to 1.5 seconds, with the easing starting at 35% progress. Every joint angle except the `Head` sway term and the fixed ±10 arm side angles, and the root offset, scale by `rise`. The code sets `LegUpper_L/R`, `LegLower_L/R`, `Torso` and `ArmUpper/ArmLower` for both sides. Those names fit a biped. The creature uses `Leg_BL`, `Leg_BR`, `Leg_FL`, `Leg_FR`, `Body` and `Head`, so only `Head` probably takes effect. Meanwhile the -0.50 vertical offset pulls a small quadruped well below the floor.

I am rewriting the pose in terms of the quadruped bones and keeping the same `rise` curve and timing. The back legs fold at -60, the front legs tuck at 25, and the body pitches -25 with the existing sine tremble. Arm calls go away because the rig has no arms. `Head` stays as it is. The offset drops to -0.06 so the crouch rests on the ground rather than through it.

It still needs a look whether `Set` quietly ignores unknown bone names, and whether other poses in this switch use the same biped names. A test should check that at `poseTime` 0 the leg and body angles equal the full crouch values, that they reach zero by 1.5 seconds, and that the offset is never lower than -0.06.